The end-to-end tests no longer match the game's buildings menu. Tapping the buildings button on the overview HUD now opens a combined depots-and-buildings view, and the RCIT building cards only appear after choosing the RCIT section. The helper that taps a card from the HUD therefore cannot find the card, and the tests that use it fail. The info-panel upgrade test should also run against a small commercial building (a shop) rather than the small house. The suite should again reflect how a player reaches and upgrades buildings.

Right now `TapCardInBuildingsHud` clicks "OverviewHUDView/buildingsButton" and then expects a `CardButton` with the requested uid to be on screen. It picks it with `Single`, so it needs exactly one match, and then fires its `onClick`. The buildings button now opens a `DepotsAndBuildingsHUDView` with its own sections, and the RCIT cards stay hidden until that view's RCIT button is pressed. Until then no matching `CardButton` exists and `Single` throws. I don't want to work around this by searching inactive objects or turning on the card list directly. That would test something a player can't do, and the point of these tests is to drive the real UI path.

So the fix is one extra step in the helper: click "DepotsAndBuildingsHUDView/rcitButton" and assert it succeeds, just like the buildings button click. Every caller gets the new navigation without changes. If the view ever opens on the RCIT section by default, this click only re-selects it, so it does no harm. I should check that the click result is true when the button is found, whatever section is active. I also need to check that the frames `GameHost.Click` runs are enough for the RCIT card list to be built before the `FindObjectsOfType` call.

The upgrade test should target the small commercial card rather than `ResidentialSmallCard`. I'll add a constant for uid 201 next to the existing mission and card constants. Then I'll rename the test and its local from house to shop so the name says what it covers. The test still finds the first `RCITBuilding` whose `StaticData.uid` matches. That assumes the starting city, after the tutorial, already has a small commercial building placed. If it doesn't, `First` throws before any real assertion runs, so I need to check the scenario data. The rest of the flow stays as it is: add four cards, tap the building's screen position, go through the info panel and card details upgrade buttons, and capture the ceremonies.

The assertions should still check the whole result. The `CardUpgradeView` ceremony must appear. The building's uid must rise to the next card (201 + 1). Both the local and server-side owned counts must drop by four. Coins must drop by that card's `UpgradeCost`. XP must rise by 40. Whether 40 XP is right for a commercial upgrade depends on the game data, so I need to confirm it rather than carry it over from the residential case. The `ResidentialSmallCard` constant stays, since other tests probably still use it through `TapCardInBuildingsHud`.